The gradient-color event arguments for nodes do not fit the reorganized node event-args family. Other args classes now take their node at construction and sit under the Events namespaces. The gradient args should match that pattern so the event plumbing compiles and stays consistent.

Right now NodeColorGradientEventArgs is filled in through an internal Set method that calls PrivateSetNode and stores the gradient id and the gradient. It probably inherits from NodeEventArgs, which is now in QuataVik.FlexibleTreeView.Events.Nodes and has internal constructors, a parameterless one and one that takes a Node. The sibling classes are moving to constructors that take the node and pass it to base, plus an Initialize method for refilling a reused instance. NodeColorEventArgs already has that shape. So this file needs the Events.Nodes using, a constructor that takes a Node and calls base(node), and Set renamed to Initialize.

I keep a separate Initialize method rather than making the type immutable because callers probably reuse one args instance across paint calls. The GradientId getter and the public Gradient field stay the same. Every caller of Set still needs to be found and switched to Initialize. I also need to check that all construction sites pass a node. A test should show that after Initialize, Node, GradientId and Gradient hold the values passed in.